The leave request detail page, like several other pages, no longer compiles. It still points at namespaces and types that the project probably no longer has, which blocks the whole app build. It should build again, with the page keeping the leave it is opened with.

The page imports System.Reflection.Emit, ObveRia.DataAccess and ObveRia.Templates. Nothing in the page seems to need them, and the last two probably no longer resolve. It also types selected_Leave as LeaveInfoLeaveRequest and declares a Currentcyear property of type Fiscal_Year. The leave items the page is given now look like LeaveHistory, and Fiscal_Year still needs a check. So I drop the dead imports and the unused Currentcyear property, and retype selected_Leave as LeaveHistory rather than adding an adapter back to the old type.

The other pages need the same cleanup. I also drop the XamlCompilation attribute, as on those pages. It is probably in conflict with how InitializeComponent is provided here, though that is worth confirming. Anything that sets selected_Leave must now pass a LeaveHistory, and any leftover use of Currentcyear must go. I need to look for both across the project. A check should pin down that the project builds and that the page opens with a LeaveHistory and shows its fields.